The component's code is full of casts that do nothing: values cast to the type they already have, and literals cast to the type of the field they are assigned to. They make the parameter-reading, wrapping and script-registration paths harder to read. They also make it harder to spot the casts that really convert something, such as unboxing a parameter or narrowing a decimal. I want the redundant casts gone from this component, matching the same cleanup in the related files, with exactly the same runtime behaviour and values echoed to the client.

The component reads its keys in two places. One is the entry point that receives an object array, the other is componentprepare when it gets keys rather than an existing prefix. Both do `(long)(Convert.ToInt64(getParm(...)))` for A1EmpresaId and A3FECabId. Convert.ToInt64 already returns a long, so the outer cast only adds noise. The same pattern shows up elsewhere. nGotPars and nGXWrapped get `(short)(1)`, wbLoad gets `(bool)(false)` and idxLst gets `(int)(1)`. The loop step is `(int)(idxLst + 1)`, and the control-reading helper returns `(string)(cgiGet(...))`.

The aim is to make the code easier to read without changing what it does. Each cast I drop has to be provably a no-op. The literal cases are fine. An int constant whose value fits converts implicitly to short, and C# allows that only for constants, so it works here because the right side is a literal and not an expression. `idxLst + 1` is int plus int, which gives int. `false` is already a bool. I am assuming cgiGet returns string, which seems likely given how its result is used.

I am deliberately keeping the casts that do real work. `(DateTime)getParm(obj, 1)` and `(string)getParm(obj, 0)` unbox or downcast from object, because getParm hands back object. Removing them would break the build. The related handler also keeps `(long)(NumberUtil.Val(...))`, probably because Val returns a decimal and narrowing needs an explicit cast. So the rule is not "remove every cast". It is "remove casts whose source type already equals the target type, or that widen implicitly." That is also why the other files drop `(decimal)(...)` around integer arguments to StringUtil.Str. Integers convert to decimal on their own, and this file already calls Str(A1EmpresaId, 18, 0) with no cast.

One case needs care. The script loop wraps `Form.Jscriptsrc.Item(idxLst)` in `(string)` before passing it to StringUtil.RTrim. That cast is only redundant if Item is declared to return string. If the collection's indexer is typed as object, removing it fails to compile or picks a different overload. I need to check the declaration of that collection before committing to it. The loop bounds stay as they are: it starts at 1 and runs while idxLst is at most Count, because the list is indexed from 1.

The cleanup is meant to be consistent across files. The caller that builds the componentprepare argument array drops the `(string)` casts on sCompPrefix and sSFPrefix, which are already strings going into an object array. The other form and load files get the same `(decimal)` removals in their Str calls. Any file I haven't touched that uses the same patterns should probably follow, but only where the types confirm the cast is a no-op.

The main test is that everything compiles with no new overload ambiguity, especially the StringUtil.Str and RTrim calls. After that, the behaviour should pin down these points. A component created with EmpresaId 42 still echoes "42" for A1EmpresaId, not a padded string. A3FECabId is still formatted at width 15. The date still comes back in the "99/99/99" format. Every registered JavaScript source is still added with the same version suffix.